The Twitter debug buttons ("TwitterPost" and "TwitterPostWithImage") call the low-level connector directly instead of going through the manager's own Twitter posting path. Debug testing should exercise the same entry points game code uses, so what we try by hand matches what ships.

Right now, inside the debug button setup, each Twitter button builds its own call to SNSConnect_.Post. It passes SNSType.Twitter, a fixed message, and then either null or imagePath() for the image, followed by two more nulls. That duplicates knowledge of the connector's argument order in the debug code. It also means anything the manager's Twitter posting methods do around the post is skipped when testing from the debug menu. I would rather have the buttons call TwitterPost with the message, and TwitterPostWithImage with the message and imagePath(). Keeping the raw Post call and only tidying its arguments would still leave the debug path separate from the real one.

The image button keeps calling GetScreenShot() before reading imagePath(). Whether the screenshot is ready by then is left as it is. I still need to confirm that both wrappers exist with a string signature and a string-plus-path signature, and that they forward to the connector with the Twitter type and the same null extras. A test should pin that the plain post sends no image and that the image post passes the screenshot path through.